The auto-deck-building routine and the deck-edit request builder are hard to read because of misleading names. The flag that records whether any slot differs from the saved decks is called `isSame`, yet it is true when something changed, so the check that shows the "nothing changed" alert reads backwards. The loop indices `fin` and `add`, the candidate list `carContainer` and the loop variable `od` say nothing about what they hold. Please give these locals names that match their meaning so the code can be maintained safely. Behaviour must stay exactly as it is now.

The routine walks the three decks with an index called `fin` and the five slots of each deck with one called `add`. For each slot it rotates `cardListForReplace` until the head card is not already in `copyList[fin]`, compared by `m_card_id`. It takes an alias of the pool named `carContainer`. For slot 0 it narrows that alias to the leader filter and the enemy color. For later slots it checks whether fewer cards remain than the open slots `5 - add`. Then it writes either null or the first candidate into `copyList[fin].card_list[add]` and removes the chosen card from the shared pool. A second pair of `fin`/`add` loops compares the saved lineup with the new one. That pass sets `isSame = true` when a slot went from null to a card, from a card to null, or to a different `card_number`. It then copies the new lineup into `DeckSetData`. The alert only fires when `!isSame && !isTutorial`.

The real problem is naming, not logic. `isSame` is inverted relative to what it stores, and an existing comment already has to warn "Despite its name". That is a sign the name causes confusion every time someone reads the alert condition. `fin` and `add` read like verbs or abbreviations rather than deck and slot positions. `carContainer` looks like a typo for a card container and hides that it is the set of candidates for the current slot. `od` in `ConnectDeckEditApi` is opaque.

I plan to rename without touching structure: `isSame` becomes `isChanged`, `fin` becomes `deckIndex`, `add` becomes `slotIndex`, `carContainer` becomes `candidates`, and `od` becomes `deck`. I considered flipping the flag instead, keeping a name like "same" and starting it at true, then setting it false on difference. That would change the initial value, every assignment and the alert condition. It invites a mistake for no gain, because the current polarity is fine once the name matches it. So I keep the logic and fix the name. The "Despite its name" comment becomes a plain statement that the flag is true when at least one slot changed, by card_number.

Some things need care so behaviour stays identical. `candidates` still starts as an alias of `cardListForReplace`, not a copy. The leader filter still builds a new list from `cardListForReplace`, and the color filter still builds from `candidates`. `cardListForReplace.Remove(card)` still targets the pool itself. The `else if` still compares `candidates.Count` against `5 - slotIndex`. Both nested loops are renamed, each in its own scope. There is no clash between the build loop and the comparison loop, since C# allows reusing the same loop variable name in sibling `for` statements. The lambdas capture `deckIndex` the same way they captured `fin`.

All names are locals, so nothing outside these methods depends on them. `savedCardLists`, `DeckSetData` and `copyList` keep their names. The JSON built in `ConnectDeckEditApi` is the same five `card_number` values per deck, with 0 for empty slots. The comments that explain the pool aliasing and the overwrite of `DeckSetData` still apply and stay as they are.

Since nothing should change in behaviour, a test should pin down current outcomes, not new ones. One case gives a pool and enemy color and checks the three resulting decks slot by slot, including the null leader when no card matches the color. Another checks that running the routine on a lineup identical to the saved one shows the alert outside the tutorial and sends no request. A third checks that a single differing slot suppresses the alert. The last checks the serialized arrays from `ConnectDeckEditApi` for a deck with null slots.